The end-of-level dialog's count-up animation keeps its displayed value in a field whose name suggests a throwaway temporary. In fact it persists across frames, and its match with the target decides whether the per-frame update keeps running. The name should say what the value is: the score currently on screen. The leaderboard score request also spells out the full namespace for two arguments while the neighbouring argument uses the short form. It should read consistently. Behaviour must not change.

In the per-frame update, `tempScore` is compared with `scoreWithReward`. While they differ and the target is positive, it is recomputed as the floor of elapsed time times `scoreWithReward / 2f`, which makes the count take two seconds. It is then clamped to the target, written to `levelScore.text`, and the gift panel opens once the target is reached. Because the field keeps its value from frame to frame and ends the animation, "temp" misleads. Its doc comment already calls it the score currently shown, so I'll rename it to match that comment. The field is private, so the rename only has to reach every use in this class: the guard, the assignment, the clamp and the two text writes. Nothing outside the class should need to change.

In the `LoadScores` call, `LeaderboardStart.PlayerCentered` is already unqualified. `LeaderboardCollection` and `LeaderboardTimeSpan` still carry the `GooglePlayGames.BasicApi` prefix. Since `LeaderboardStart` resolves today, the file probably already imports that namespace, and the two shorter names should resolve the same way. I'll confirm that with a compile and check that no other type with those names creates an ambiguity.

Neither edit changes any logic. A test, or a quick play-through, should still show that a score of 500 displays 300 at 1.2 seconds. It should also show that the final value equals `scoreWithReward` exactly and that the gift panel appears once. A target of zero or less should skip the animation entirely. The leaderboard call should keep asking for public, all-time, player-centered scores.